The publish, schema and subscribe-server grids take their header text from the column enums, but their visibility, widths and cell types are still set by plain column numbers. If anyone reorders or renumbers those enums, the headers move and the layout does not: the wrong column gets hidden, sized or turned into a check box. The subscribe-server enum even carries a warning that renumbering means editing two places. Every column setting should follow the enum, so a grid can be rearranged in one place, with today's on-screen layout left exactly as it is.

In InitPublishGridView, InitSchemaGridView and InitSubscribeServerGridView the header row is already filled through AGrid.Cell(0, (int)EPublishGridCol.X) and its counterparts. The column settings after that are not. Visibility and width go through AGrid.Column(1) to AGrid.Column(8) for the publish grid and AGrid.Column(1) to AGrid.Column(6) for the schema grid. In the subscribe-server grid, AGrid.Column(5) becomes a TextBox and AGrid.Column(3) becomes CheckBoxTextDisplay. A comment there says 5 and 3 are Port and IsSubscribe. A doc comment on ESubscribeServerGridCol repeats the point: renumbering needs both places changed. So the code admits the coupling and only warns about it.

The cause is plain duplication. Each grid's column order lives in two places, the enum and a run of literal indexes, and nothing makes them agree. The publish grid is the riskiest case. The comment says DBName and BrandID are hidden but still filled so their values can be read from the cells. If the enum shifts, the hidden column stops being DBName and becomes something the user should see, while DBName shows up with a width of 10.

My fix is to replace each literal with the matching enum member cast to int. I work from the headers and comments: in the publish grid, 1 through 8 are SN, DBName, BrandID, DBDisplayName, BrandName, Version, Size and CreateDate. In the schema grid, 1 through 6 are SN, DBName, DBDisplayName, Version, Size and CreateDate, and ESchemaGridCol.CreateDate is 6. In the subscribe grid, 5 is Port and 3 is IsSubscribe. Before I touch the calls I need to check every enum value against its literal, because the point is that the layout stays the same. One wrong mapping would quietly swap a width or a hidden flag.

I also thought about building the layout from a table keyed by enum, or looping over Enum.GetValues. That would remove more repetition, but it changes the shape of these methods and makes the per-column visible and width values harder to scan beside the header text. A direct cast keeps each line readable and matches the style the subscribe grid already uses for its later Visible calls.

Column 0 keeps its literal. It is the fixed leading column with width 15, and the enums start at SN = 1, so no member names it. Once the cell-type lines use the enum, the comment about columns 5 and 3 is no longer true as written. I will shorten it to say only that the IsSubscribe column shows a check box whose text is read back as the subscribe flag. The doc comment on ESubscribeServerGridCol exists only to warn about the literal indexes, so it goes too. I should also look for other code that reads these grids by numeric column, such as code that reads the hidden DBName or BrandID cells or the IsSubscribe check box text. That code would have the same hidden coupling.

A test should build each grid and check the column settings. For the publish grid, DBName and BrandID are hidden and every other enum column is visible. The widths should be SN 30, DBName and BrandID 10, DBDisplayName and BrandName 100, Version 40, Size 80 and CreateDate 40. The schema grid should show all six columns with its widths. In the subscribe-server grid, Port should be a TextBox and IsSubscribe should be CheckBoxTextDisplay. Every check should look columns up by enum, so it still holds if the enums are renumbered later.